Two query outputs are slightly off. When forward hours are requested, the event window overshoots its end by a few seconds, so events just past the intended boundary can slip in. And the description of a person customer comes out with a double space between last and first name, or a trailing space when there is no first name. Both should come out exact.

The window end is built as date.Date.AddHours(24 + forwardHours) and then shifted by AddSeconds(forwardHours == 0 ? -1 : forwardHours). With no forward hours this gives 23:59:59, which is what the comment describes and what BETWEEN needs. With forward hours, though, it adds forwardHours seconds on top of the hours, which looks like a copy slip rather than a deliberate margin. I want the non-zero branch to add nothing, so dateTo is next midnight plus exactly forwardHours hours. I keep the same ternary shape rather than restructuring, so the zero case stays as it is. A test should pin dateTo for forwardHours of 0 (23:59:59 on the same day) and for a positive value (exactly midnight plus that many hours, with no extra seconds).

For ENTITY_DESCRIPTION, the IS_PERSON branch concatenates COALESCE(TX_LAST_NAME, ''), then a literal ' ', then COALESCE(' ' || TX_FIRST_NAME, ''). The second COALESCE already supplies its own leading space, and it collapses to empty when the first name is null. The literal in between therefore doubles the space or leaves a trailing one. Dropping the literal gives "Rossi Mario" when both names are present and "Rossi" when only the last name is. The non-person branch and the null-customer case stay as they are. Tests should cover a person with both names and a person without a first name.